The generated Ebx type classes (ClassInfoAsset and many others) pass the group flag to EbxFieldMeta as a named argument (isGroup:) and then add a positional argument after it. A named argument followed by a positional one only compiles under newer C# language versions, so these classes can fail to build in some toolchains. Every EbxFieldMeta usage should compile in the same way everywhere, and the metadata values must stay exactly as they are.

Every field attribute here has the form EbxFieldMeta(flags, offset, type, isGroup: x, n). The fourth argument is named and the fifth is positional. C# allows a non-trailing named argument only from 7.2 onward, and only when it sits in its declared position. Under an older language setting, or with a tool that is stricter, the mix is probably rejected. That matters because the same pattern repeats across the whole Sdk.Ebx namespace.

I can fix it at the call sites or change the project's language version. Raising the language version reaches beyond these classes, so I prefer to drop the label and pass all five arguments by position. Naming the trailing argument as well would also work. I would need to confirm its parameter name first, and purely positional calls are simpler and match what the attribute already accepts. The values stay the same: list fields such as Methods and InterfaceRefs keep 68 with true and their element code, and scalar fields such as IsSealed and IsAbstract keep false and 0. This is only correct if isGroup really is the fourth parameter. The current code depends on that too, because the positional argument after it has to line up.

The same edit is needed in every generated class that uses this form, for example CircularList, the Clamp entity data classes and the gamepad state assets. Whatever emits these files should probably produce the positional form too, or the next regeneration brings the old form back; that still needs a look. A test should build under the target language version. It should also read the EbxFieldMeta attributes through reflection and check that the isGroup value and the trailing value on each property are unchanged.